The startup code, probably in the program's entry point, shows warning message boxes in three places: a startup failure, a refused second launch, and an unexpected exception. Each place first copies FormFunction.mInstance into a local variable and then calls TopMostMessageBox on it. That local adds nothing and makes these short error paths noisier than they need to be. The code should call the shared instance directly. The messages shown to the user must not change at all.

Three error paths each declare a local FormFunction frmFunc set to FormFunction.mInstance, use it for one TopMostMessageBox call, and never touch it again. The first is where msg is logged to appLog. The second is the "複数の起動はできません。" branch. The third is the exception handler, which logs errmsg. The local has no purpose of its own, and it uses the same name in sibling scopes. I plan to call FormFunction.mInstance.TopMostMessageBox directly and keep every argument as it is: the message, the caption "ＳＶセンサ設定ツール", OK, Warning, and Button1. Pulling the three calls into a helper would also work. I prefer the inline call because it keeps each site readable and avoids a new name for such a small cleanup.

Behaviour stays the same. The instance is read once at the same point either way. If mInstance were null, both versions would throw at the call. Whether the singleton is always created before these paths run still needs a look, but this change does not affect that. The logging calls before the first and third boxes keep their order. A related edit elsewhere turns a loop bound into the literal 11. That is separate from this cleanup and does not touch this code. A test, or a manual check, should confirm that each path still shows a topmost warning box with the same text and caption.